Three problems in SuperAds. A banner appears as soon as the ad config loads, even when the game never asked for one. Each call to rewardShow piles another reward handler on the video, so old callbacks fire again on later rewards. Hiding the banner before ads are ready is forgotten, so the banner can show anyway. Checking whether a reward is ready can also fail when no reward video exists. The ads should appear only when wanted, and each reward should be paid exactly once.

Right now, when admob config arrives, the banner setup wires a loaded handler that shows the banner only if useBanner is set, but bannerLoad is called no matter what. So an ad request goes out even when no banner is wanted, against the test expecting no banner on answer. I'll call bannerLoad only when useBanner is true. In bannerHide, useBanner is cleared after the isLoaded and null checks. A hide made before the config lands returns early, the flag stays set, and the banner shows later. I'll clear the flag first, before those checks.

rewardShow adds the given handler to OnAdRewarded every time and never removes it. Showing again with a no-op handler still runs the first counter, so rewards get paid twice. I'll keep the last handler in a field and unsubscribe it before adding the new one. I prefer this over removing the handler inside the callback, because that would need a wrapper. Removing a null handler is harmless.

rewardIsReady will also guard against a null rewardVideo, since the reward block may not run when the config is empty. The test should check that one show gives one reward, and that two later shows plus frames leave the count at 1.